Saving payment details does not dedupe correctly. When the same call is repeated for an order, a second identical payment line can still be written. When a second coupon is applied to an order, it must get its own line rather than be treated as a repeat. Each distinct payment should be recorded exactly once, so the order's payment detail stays accurate.

Before inserting into ORDER_PAYMENT_DETAIL, the method counts existing rows with the same ORDERNO, STATUS 1, and SHDDH equal to rPay.outTradeNo, and skips the insert when one exists. The SHDDH column is probably filled from the transaction id, not the out-trade number. If so, this lookup compares against the wrong value and a repeated save slips through. Keying only on order and SHDDH is also too coarse. Two coupons on the same order may share a transaction reference, so the second would be wrongly dropped. I will match on rPay.transactionId for SHDDH and add PARAM1 = rPay.param1, so the key is order, transaction, and the per-line parameter. I still need to check that the insert writes those same fields into SHDDH and PARAM1. I also need to look at what happens when param1 is null, because an equality test in SQL never matches null.

The test should pin down both sides of the rule. A second coupon code on an order that already has one voucher line yields two lines. Calling SavePaymentDetail twice with "ADDSALERECORD" and the same sale object for one order leaves exactly one line.